The snake and priest reload-time pickups are built with the player reload-time type, so each one reports itself as the player's pickup. Each should carry its own type so that it is recognised and takes effect for the ally it names.

In the pickup descriptor table, the entries keyed by RELOAD_TIME_SNAKE and RELOAD_TIME_PRIEST both build their PickupDescriptor with PICKUP_TYPE.RELOAD_TIME_PLAYER. Their text keys are specific to snake and priest. Only the type argument is wrong, and it looks like a copy of the player entry. Any code that reads the descriptor's own type instead of the dictionary key probably treats these pickups as the player's reload bonus. That would be the case if it adds it to selectedPickups or checks it later.

The fix is to pass the matching enum value in each of the two constructors. I prefer this to having callers look up the dictionary key instead, because the type field should agree with its key everywhere. I still need to check whether other entries have the same mismatch, and whether anything came to depend on the wrong value. A test should go over the whole table and assert that every descriptor's type equals its key.